Two problems in the robot server. Reading EEPROM parameters that start at an index other than zero asks the robot for the wrong range, and it miscounts short replies, so retries go wrong. Separately, when burning new software, a download that fails or returns nothing can leave an empty local file behind, and a later burn treats that file as already downloaded and burns it. An unreachable server can also break the burn flow outright. Both downloads that are missing and servers that cannot be reached should end with a clear failed burning response. Nothing empty should be left on disk. Settings fetching should still give up cleanly when the robot stops answering.

The parameter loop asks for a window of up to 35 params past what it has already received. It computes the upper bound as `number_of_params_received + 35`, capped at `eeprom_params_number`. The start index, though, is `first_param_index + number_of_params_received`, so when `first_param_index` is non-zero the end can land before the start. The short-reply check has the same flaw: it compares `temp_params_num_received` against `last_param - number_of_params_received`, which ignores the offset. I add `first_param_index` to the upper bound and subtract it in the retry comparison, so both use the same base as the request. The settings fetch calls `Get_robot_eeprom_parameters` with a trailing `-1` that should no longer be passed. I drop it at both calls, and I still need to check that they match the method's parameter list.

In the burn path, when the local file is missing, I download it and read its length. If `File_download_http` throws, for example because the host can't be reached, the exception escapes and the flow around the burn is cut short. If the download yields zero bytes, the code publishes the "Can't Find the file in the server" progress message, but the empty file stays on disk. The next call sees `File.Exists` is true, skips the download, and `Burn_new_software_verion` burns an empty image. Even in the first call it burns whatever `path` points to.

I wrap the download and the length read in a try/catch that goes through `Catch_exception`. The size then stays 0 on any failure. When it is 0, I delete the file if one exists and publish the same progress message. Before burning I check `File.Exists(path)`, and if the file is absent I publish a failed `BurningResponseEvent` whose message starts "Can't Find the file". I prefer this to burning and letting the burner fail on its own, because the caller gets one predictable failure. Periodic communication is still re-enabled and strings re-read after this block, so the robot isn't left in a silent state.

Tests should pin down four things. A missing file gives both the progress message and a failed burning response with that prefix. No missing.bin file is left in the Software Versions folder. An unreachable server fails the same way. With the robot stopped, the settings fetch runs out of retries, `Robot_get_setting_enable` turns false and `Received_all_robot_settings` ends up false.